Save and display in the test-field dialog cannot find some input controls, because those controls have an empty Name. The controls are held in dialog fields. Every control in such a field should end up with a usable name, matching its field name when it has none, whether or not it is already placed on a panel. Existing names must stay as they are.

The setup method walks every field of the dialog through reflection. It skips a field at once if it holds no Control, is the table, already has a Parent, or is a Form. For the controls it keeps, it places them, wires their handlers by name and sets up the form. It never touches Name, except the form's. Storing and showing values probably look controls up by Name, so a control that nobody named is invisible to them. A control that already has a parent is skipped before anything could name it, so it has the same problem.

I split the check. Null controls and forms are still skipped first. Next, any control whose Name is the empty string gets its field's name. Only after that do I skip the table and the controls that already have a parent. This way the table and the already placed controls are named too, which folding the naming into the later placement path would miss. I only fill an empty name and never overwrite one, so designer-set names stay. A test should check that an unnamed field control ends up with the field name, including one that already has a parent. It should also check that a control with a name keeps it and that forms are left alone.